The "no value" sentinel -1e10f is written as a bare literal in many places across the wrapper. These include the seed passed when no seed is given to MTRandomA, MTRandom and Random, the null ATVar, omitted AddColumn arguments and trade-call defaults. The copies can drift apart. We want one shared, named definition that every use refers to.

At present, when no seed is given, MTRandomA, MTRandom and Random each wrap a literal -1e10f in an ATVar and pass it to ABHost.CallFunction. A comment beside the first call warns that all three overloads must use the same value and must change together. The same literal also appears in the ATVar null constructors and ATVar.Null, in a format-conversion default, in the AddColumn overloads and in the trade-call argument lists. It is really one concept spread across many copies, so a typo in any one of them would quietly break null detection on the host side.

I will use ATFloat.Null everywhere, including these three seed slots. Keeping a local constant in this class would only fix the problem for these three overloads, so it is not enough. The value itself has to stay -1e10f so the host behaves as before. I should also update the comment, which now describes the literal.

A test should check that ATFloat.Null equals -1e10f and that ATVar.Null holds the same float. It should also confirm that each no-seed overload passes that exact value.